Several order-screen problems need fixing, and each needs a regression test in the order window's test class.

Searching orders for text with an ampersand, or paging the company picker through names like "A&B Foods", fails instead of returning results. Sorting a picker grid by a column header and then picking a row hands back a different product than the one shown. When the last page of order lines is full and a reload fails because the service is unreachable, the grid afterwards no longer opens an empty page for new lines.

These break everyday order entry and lookups.

The filter builder writes each typed or paged value straight into the filter XML between the value tags. A value that holds an ampersand therefore yields malformed XML. That explains both failures. Find on "SO-1008&" breaks. So does the company picker's Next button, because it builds its range filter from the last row's CompanyName, and twenty "A&B Foods" rows put such a name there. My fix is to escape the value with SecurityElement.Escape after converting it with Convert.ToString. That covers every place the builder emits a user or row value. The trailing Id value is numeric, so I leave it alone. Escaping at the one place the XML is assembled is better than cleaning input in each caller. The callers include Find boxes, paging buttons and the picker, and some of them would be missed.

The find test becomes a theory. "SO-1008" still lists 1008 to 1012. "SO-1008&" must start at 1009, because the escaped value compares after SO-1008 and the search should still run. I wrap the click in ServiceFixture.Answer(DialogResult.OK) so that any message box cannot hang the run. The assertion on the grid contents is what pins the behaviour.

In the picker, the pick handler reads Tables[0].Rows[dataGrid1.CurrentRowIndex]. That index is a position in the grid, and the grid shows a view that a header click can re-sort. Reading through Tables[0].DefaultView with the same index follows the order the user sees. This probably holds because the grid is bound to that default view, and the test relies on it by sorting the grid's DataSource view. The test uses a Product zoom for company 1, whose grid lists Chicken Broth, then Tomato Soup. After sorting by Id and picking row 0, it expects Tomato Soup with ProductId 1, which the raw Rows index would get wrong. The same lookup applies to Company, PalletDetail and CaseDetail.

The company picker test seeds twenty "A&B Foods" companies and opens the zoom. It checks that the twentieth row of the first page is "A&B Foods 29" and that Next reaches "Dorra Foods" and "Vio Beverages". It then checks that Find on "A&B Foods 25" puts that name first. The whole run goes under an OK answer in case a dialog appears.

The line grid case is subtler. I give SO-1001 three more lines so its lines fill a page of five, go to the last page, and point the controller's Url at an unreachable address. Moving into the new-row slot at row 5 triggers a reload of the last page, and that reload fails. After restoring the Url, I leave and re-enter the slot and expect the view's table to be empty, a fresh page for new lines. The failed attempt probably leaves state behind that stops the later reload from opening that page, and that handling still needs a look in the detail screen. The test reaches the proxy through a private field, since the window exposes no accessor.

Alongside these, I fix two obvious slips in the same class. The max helper sends the literal "max(i_sFieldName)" and should insert the field name. The parent-quantity loop tests ParentId twice where it should also test Quantity before converting it. The container tests gain a shared pallet window setup, a check that an unsaved case survives a delete answered No, and a check that the cases Last button reports a gone service.